The price-parsing helper shared by the table loaders has to assign both its outputs on every call, so a price cell that doesn't parse can't leave a field at its default. Loaders should keep existing values in that case, like the other parse helpers that take ref.

Today `InfoLoadBase.ParsePrice` takes its type and amount as `out` parameters. Every caller, including the gem loader's `priceType`/`price` and `sellPriceType`/`sellPrice`, therefore gets both fields rewritten on each call, whatever the cell holds. The enum comment says price codes 1-4 are parsed by `ParsePrice` and that `Free` is a gem socket's default. That suggests a value the table doesn't carry should survive rather than be replaced by whatever the helper assigns on failure. The animation loader's helpers (`ParseSpeed`, `Parse1Ints`, `Parse2Ints`) already use `ref` for exactly this. I'll switch `ParsePrice` to `ref` rather than add a second overload, so there is one convention.

Because `out` and `ref` can't be mixed at a call site, every caller must change at once. That includes the gem, daily bonus, daily task, battle level and achievement loaders, plus any I haven't checked yet. Fields are always assigned, so they pass as `ref` without trouble. `DailyBonusLoad` already initialises its locals to `PriceType.None` and 0, which `ref` requires. The body of `ParsePrice` still needs a look: it should stop assigning on a bad cell. A test should check that a valid price sets both fields and that an unparseable cell leaves the preset values unchanged.